In the command that applies key=value settings to the car, the "rpm" and "air" branches each rebuild the same list of the four wheel colliders. The duplication is easy to get out of sync. Both branches should share one wheel list, and their behaviour should stay exactly the same.

Right now the "rpm" case and the "air" case each write out an inline array of car.frontL, car.frontR, car.backL and car.backR. The same array is allocated again every time either key shows up in the argument string. If a wheel is ever renamed or added, one copy could be updated and the other missed. I'll build the array once, next to where the position is captured and before the loop over pairs, and have both foreach loops iterate over it. It doesn't need to be a static helper or a property on the car, because it's only used within this one command.

Hoisting the array doesn't change behaviour. The wheel fields are read before any pair is processed, and no key in the switch reassigns those fields, so they hold the same collider references either way. Setting rpm or isGrounded mutates the colliders themselves, not the array, so the writes still reach every wheel. A test should apply "rpm=…" and "air=1" together and check that all four wheels get the rpm value and report isGrounded as false.